Ingredient records that are loaded from the database still count as new records, so a later save can handle them as inserts. Also, if a commit fails partway, the record stays stuck in a committing state, which blocks or confuses later edits and saves. Loaded records should be treated as existing, and a failed commit should not leave the record stuck.

The load routine walks the result rows, chaining new Ingredient objects through Next and filling each Property from objArray, but it never marks the item as existing. Each object therefore keeps whatever IsNewRecord it was constructed with, and the save path probably treats a loaded row as an insert. I'll set IsNewRecord to false on each item right after it is created or advanced to, before its fields are filled. The first item comes from outside that branch, so setting the flag after the branch covers it as well.

In the commit method, NeedsCommit is cleared and Committing is set to true before the fields are normalised and written. Committing only goes back to false on the last line, so any exception while writing leaves it true for good. I'll wrap the body in try/finally so Committing is always reset. I'll leave NeedsCommit as it is; whether a failed write should mark the record dirty again still needs a look. Tests should check that a loaded record reports IsNewRecord false, and that Committing is false after a commit that throws.